The App setup spells out the pack URI for the company resource dictionary, and WindowExtension keeps a private copy of the same URI. The two can drift apart. There should be one source for this location that both places use, so a theme path change only needs to happen once.

Right now App builds a ResourceDictionary from a hand-written pack URI. It uses CommonInfo.VendorAssemblyNames.Ralvenor_UI_Wpf and the path src/Themes/CompanyResources.xaml, and it merges that dictionary into the application resources. WindowExtension holds the same string as a private static CompanyResourcesUri for merging into window resources. Two literals for one location is a drift risk: if the XAML moves, one call site would break without warning.

I'll make WindowExtension.CompanyResourcesUri public and have App point the ResourceDictionary at it. The CommonInfo reference was the only reason for the MileRex.Model.Shared using, so that using goes away. I'm keeping the existing field instead of adding a new constant somewhere else, because WindowExtension already owns the theme's location. The URI value is the same, so the dictionary that gets merged should be too. A test should check that App's merged dictionaries include one whose Source equals WindowExtension.CompanyResourcesUri.